Several scripts declare local variables that are never read, or that only hold a value for one line before it is passed on. Examples are the unused `z` in the bomb pickup hint and the throwaway string locals before `GUI.Label` calls. These trigger compiler warnings and clutter the code. Please clean them up without changing what players see or how anything behaves.

In getBomb's GUI code, while `totalDisplayTime` is still positive, I read `this.transform.position.z` into `z` and never use it. I also put the prompt "Ⓑ to bomb (right mouse button)" into `text3` only to pass it straight to `GUI.Label`. The first is a dead read, though the compiler does not warn about it. The second is a needless temporary. I drop `z` and pass the literal directly. The style setup, the label rectangle and the countdown stay exactly as they are.

The same pattern shows up elsewhere, so I'll sweep those files too. pickupCubeMode has the same unused `z` and `text3`. titleScreen has the unused `Input.GetButton` reads, `theZ`, `theFont` and `scoreString`. tutorialText has `tst` and the `ab*` strings. ball has `s`, `factor` and `maxResize`. The camera script has `f` and `newPo`, and droplet has `tempVec`. Before deleting any input read, I confirm it has no side effects. There is no logic to test; I just check that everything compiles without warnings and that the on-screen text and timing look unchanged.